After calling crear on the ad script, showing the interstitial does not put one on screen, and Destruir removes only the banner. crear should prepare both the banner and the interstitial, and Destruir should release both, so that screens can be torn down without any ads left behind.

Right now crear only requests the banner, and Destruir only destroys bannerView. The interstitial field is never requested here, so ShowInterstitial probably finds it either null or never loaded, and nothing appears. Even when an interstitial does exist, Destruir leaves it alive. I will request the interstitial in crear right after the banner, and destroy it in Destruir next to the banner. A lazy request inside ShowInterstitial would be the other option, but then nothing is loaded by the time it is first shown. Requesting up front also matches how the banner already works. I will also update the class summary: ShowInterstitial, like the banner methods, now depends on crear having run first.

The separate interistitial component has the same two gaps. Its Update shows the ad without checking IsLoaded, and it never frees the ad. It should wait for IsLoaded and destroy the ad in OnDestroy. The test should check four things. First, crear leaves exactly one ad on screen. Second, ShowInterstitial adds an entry starting with "interstitial", for two in total. Third, Destruir empties the screen. Fourth, calling crear again still lets the banner be hidden and shown.